The league point-reward list and several other UI and gameplay scripts are full of redundant float casts: `(float)i / (float)count`, `(float)Mathf.PI`, `(float)(count - 2) / (float)(...)` and similar. In each case C# would already promote the value to float because the other operand is float. The casts add clutter and draw analyser "redundant cast" warnings. They also make readers wonder whether integer division is a risk. I want these expressions cleaned up across the affected scripts. Every computed value must stay exactly the same, especially the culling fractions and the initial scroll position.

In this reward list, each child row is registered with a `ChildObj` whose position is `(float)i / (float)param.leaguePointRewards.Count`. That happens for the next-target header, the normal header, the special card item and each present item. All rows of one target share the value i / count, so they are culled together. The initial scroll position is `1 - (count == 2 ? 0f : (float)(count - 2) / (float)(Count - 4))`, clamped to 0..1. Both casts in each division are there today. Only one is needed: once the divisor is a float, the int numerator is promoted anyway.

My plan is to keep the cast on the divisor and drop it from the numerator. So `i / (float)Count` and `(count - 2) / (float)(Count - 4)`. I prefer this over dropping the divisor cast and keeping the numerator cast. Casting the divisor keeps the "this is float division" intent visible right at the operator, and it is the form I'll use consistently elsewhere. Removing both casts is not an option. With int operands the result would truncate to 0 and break culling and the scroll. I must be careful that the conditional's `0f` branch does not rescue an int division in the other branch. The division is evaluated on its own before any conversion, so the divisor cast has to stay.

The same cleanup applies in the other places. The ranking dialog row positions and the `myIdx` scroll fraction get the same treatment, as do the ranking-reward list and `Mathf.PI` in the quest map character. The same goes for the pitch exponent, the score-node added-time ceil, and slider max and kick parameters that are assigned to float fields. I also drop the `as GameObject` after the generic `Instantiate`. Each site needs checking that at least one operand remains float or that the assignment target is float. In the score-node case, `(data.seconds - halftime) * defaultAdd` stays an int product divided by `(float)addSec`. That matches the old behaviour, where the outer cast happened after the integer multiply.

Edge cases: with `Count - 4` equal to 0, the float division still gives positive or negative infinity exactly as before, and the Clamp behaves the same. Nothing changes for count == 2. A test should pin the ChildObj positions for a small reward list, for example index 3 of 10 giving 0.3. It should also pin the initial scroll, for example count 6 with 10 targets giving 1 - 4/6 ≈ 0.33. Then the fractions can be confirmed unchanged and not zero.